When someone registers an aircraft through the PPP aircraft registration form, the saved record keeps only the notes. The SOP type, manufacturer, product type, category and type name the user picked are dropped and stored as empty. The stored draft should keep these values so it reflects what was entered.

Today the Register action in PPPAircraftController builds the new t_trx_aircraft with id_sop_type_aircraft, id_manufacturer, id_product_type and id_category_type hard-coded to empty strings. It never sets type_name. Only the notes come from the form, so everything else the user chose is lost even though it is posted in TrxAircraftViewModel. I'll copy those four ids and type_name from model.TrxAircraftViewModel. The licence type stays an empty string and the registration fields stay null, so the record still starts as a NEW draft. The explanatory comment needs updating to match.

I'll add a test that posts the usual Aircraft form string with the SOP type switched from WL05 to WL04 and type_name set to ACT-C172. It then loads the single aircraft created by that user and asserts the five stored values together: WL04, MFR01, PA01, CAT01 and ACT-C172. Changing WL05 to WL04 confirms the value really comes from the post and is not a fixed default.